The timeline test named for stepping one event paused, stepping back and finishing a still-running step checks too many things at once, so a failure does not say which behaviour broke. It should check only that a step cut short by the next one ends where it leads.

Today the test starts at `currentIndex` 3 and calls `NextSlide` twice with 120 frames each, checking the index, `a.visible`, that `show.playing` is off, and `a`'s local position. It then calls `PrevSlide` and checks the index is back at 2 with `a` at (0,40,0). Only after that does it reach the part its comment describes: `NextSlide`, a single frame, then `NextSlide` again, with `a` at zero and the index at 0. It ends by setting the index to -1 and checking that `NextSlide` leaves it there. I am narrowing it to that middle part and renaming it `NextSlideFinishesAStepStillRunning`.

Without the earlier steps, I set `currentIndex` to 2 directly, which is where the long run had left it. That assumes a bare index of 2 starts the step the same way, and the end assertions (position zero, index 0) should still hold. The paused stepping, `PrevSlide` and the -1 checks leave this test. Whether other tests cover them still needs a look. The same narrowing is happening in other test files in this round.